In the test host's command runner, a typo in a `slide`, `key` or `wait` command, such as `wait a`, `key Back` or `slide PitchSlider high`, throws a parse exception and aborts the script. It should instead print a short "no key …" or "no number …" message and continue, as an unknown slider name already does.

The command handler already reports a missing slider with "no slider " plus the name and returns. The actual parsing still goes through float.Parse and Enum.Parse<KeyCode>, though, so a value that isn't a number, an empty slider value, or a name that isn't a KeyCode throws a FormatException or ArgumentException. That kills the whole Run instead of giving the test something to assert on. I'll switch to float.TryParse with the invariant culture and Enum.TryParse. On failure I print "no number " plus the input or "no key " plus the name, which matches the existing "no slider" style, and return without touching the slider or the player loop.

There are edge cases worth covering. An empty slider value has to fail cleanly and print "no number " with nothing after it. Enum.TryParse is probably case-sensitive by default, which is fine. Also, Enum.TryParse accepts numeric strings, so "key 5" would still go through as a KeyCode value. The tests should check these things: "key Back" reports "no key Back"; "wait a" reports "no number a"; two bad slides both print their messages; and PitchTv keeps its previous "1.5" text.